When a pension benefit goes to payroll, the payroll reference and vinculación number assigned to it are not stored on the pension benefit record itself. Only beneficiary records can be updated today. The benefit should keep that reference so it can later be traced to its payroll entry.

This data-access class already has ActualizarReferenciaBeneficiario. It looks up a PensionBeneficiario by CODPENSIONBENEFICIARIO, sets REFERENCIA and NUMVINCULACIONREF, and saves. Nothing does the same for the benefit itself in PrestacionPension_MPE. The payroll step is also gaining reference updates for Auxilio_MPE and PrestacionOTBeneficiario, so the pension benefit needs a matching entry point keyed by CODPRESTACION. I'm copying the beneficiary method exactly: FirstOrDefault, assign both fields, then SaveChanges. Keeping it consistent matters more than batching the save with other work, because each of the sibling classes commits on its own the same way.

If no record matches the code, the method does nothing rather than throwing. Callers probably need to check the code first if a miss should be an error. A null numVinculacionRef is written as null. The caller in the payroll flow still needs to be wired up separately. A test should confirm that both fields persist for an existing CODPRESTACION and that an unknown code leaves every record unchanged without raising an exception.